Navigation paths can call a panel controller's method with arguments, as in "name(a,b)", but every argument arrives as text. Calling a method that takes a bool from a path does not work today. "name()" also passes one empty string instead of no arguments. Paths should be able to pass true/false to bool parameters and to call methods that take no arguments.

Today, when a path part has the form "name(...)", NavigationManager takes the text between the parentheses and splits it on commas into a string array. That array is handed to the panel's LSharpBehavior for the call. So every argument is a string, and a method expecting a bool cannot be reached through a path. Also, splitting an empty string yields one empty element, so "name()" passes a single "" rather than nothing. That probably breaks any parameterless method the path calls.

I'll keep the string array for the pieces but convert each one through a small static helper. The helper returns a boxed bool when bool.TryParse accepts the piece and the original text otherwise. When the inner text is empty, I'll pass an empty object array instead of splitting. The args become an object[], so I still need to check that the invoke path on LSharpBehavior accepts it.

I'll update the summary comment to describe these rules. Tests should pin down three things: a bool argument reaching a bool parameter, plain text still arriving as strings, and "name()" calling a method with no arguments.